The codebase still carries a leftover painter class that draws an accent dot with a crosshair, overlaid by a half-transparent red dot and ring. It looks like a sample or debug drawing with no real role. It should be dropped to reduce dead code and clutter.

CirclePainter is a sealed CanvasBase subclass. Its only override, oddly named __n48766b38cd5f3c43dec8519c, draws an accent-coloured dot with a crosshair at (0.4, 0.4). It then draws a red dot at alpha 127 and a solid red ring at (0.7, 0.7). This reads like a test or demonstration drawing rather than a real icon. Related unused classes elsewhere, such as ParameterSettings and MachineSelectionPanel, are being cleared out alongside it. I'm removing the whole class rather than trimming the drawing, because nothing in this file references it, so keeping a hollowed-out painter would only add noise.

Before deleting it, I still need to search the project for any instantiation of CirclePainter, including reflection or name-based lookup. A canvas type might be created by name somewhere. The neighbouring NaturalStringComparer and AttachedObjectTab stay as they are. A build plus a check that no canvas or icon registry fails to resolve is the main verification.